On the info page, the Callbacks tab lists each callback's date and time, note and analyst as plain text, so there is no way to open a callback from the list. Other tabs already let an analyst click through to an item. Each callback row should link to that callback's own page, whichever of the three cells is clicked, so that an analyst can review or edit a callback straight from the record.

Right now __BuildControldgCallback builds the dgCallback grid from three TextColumn calls. Each of these evaluates a DataItem field and renders it as text, with nothing that points to the callback. I'll write a small CallbackColumn helper that returns a TemplateDataField with the same key, width percentage and header caption. Its item template puts a HyperLink in the cell. On DataBinding, the link's text is set from DataItem.<key> through Convert.ToString with the current culture, and its NavigateUrl comes from GetCallbackUrl applied to DataItem.sys_callback_id.

I'm not extending TextColumn to take a URL, because the other grids use it and should stay plain text. I give every link the ID "hl" plus the key, so the three controls in a row keep distinct IDs. The widths stay at 20, 60 and 20 and the captions stay the same, so the layout doesn't move. One thing needs checking: GetCallbackUrl has to handle a null or DBNull id without throwing during binding. The query behind the grid also has to return sys_callback_id, or the Eval of DataItem.sys_callback_id fails for every row.

A test should insert a callback for a record, open the info page, and assert three things. The note text shows up. It sits inside an anchor. The anchor's href contains that callback's id.